The field in the LI updates timer form that holds the import interval is named as if it counts minutes, but it actually holds milliseconds. A comment has to warn readers about this. The misleading name invites mistakes when the interval or the next-run time is touched. The field's name should say what it really holds, and the behaviour should stay exactly the same.

The class has a `long iMinutes` field, initialised to 5. When `pbLIUpdatesImport` is pressed, the handler reads `pdEveryMinutes.Text`, multiplies it by 60 * 1000, and stores the result in `iMinutes`. It then casts that value to int for `timer.Interval`. `PullLIUpdates` uses the same field with `DateTime.Now.AddMilliseconds` to set `dtNextAt`. So every real use treats the value as milliseconds, and only a comment saying "despite its name" keeps readers from misreading it. The cleanest fix is to rename the field to `iMilliseconds` and reword the comment so it simply states that the interval is in milliseconds, with the 5-minute example.

I'm keeping the type, the initial value of 5 and the arithmetic untouched. That way nothing observable changes: the timer interval, the immediate first import and the next-run display all behave as before. The odd initial value of 5 is left alone because this is a pure rename. These appear to be the only three references to the field, but a quick search for `iMinutes` across the project is still needed before I trust that. A test would check that entering 5 minutes gives an interval of 300000 and a `dtNextAt` 300000 ms after `dtPerformedAt`.